The class and teacher import code in this data-management screen is harder to read than it needs to be. The class import loops copy each row into a throwaway variable named `x` before using it, and the teacher import reuses `x` for the key returned by the add call. The name says nothing about what it holds and hides the fact that the rows themselves are changed. I want these loops to read clearly, with meaningful names, and import behaviour left exactly as it is.

In the class import, both loops over `values` start by copying the loop variable into `x` and then work only with `x`. The first loop trims `Name` and `GradeName` and collects an `EnVCGrade` for each grade name. The second loop skips rows with an empty name, builds an `EnVCSquad`, and looks up `GradeId` in `gradeDic` when the grade name is not blank. The comment says the second loop sees the trimmed names. That only holds if the rows are reference types, so `x` and `value` point to the same object and the copy adds nothing. It also makes a reader wonder whether the trim is applied to a copy and lost.

I will drop the alias and use `value` directly in both loops. This also checks the assumption: assigning `value.Name` on a foreach variable compiles only when the element is a reference type. If it were a struct, the compiler would reject it. That would be better than the current code, which would then quietly throw away the trim. The lookup `gradeDic[value.GradeName]` still throws for a non-blank grade name missing from the map, and the empty-name skip and the exact-name match on `allDic` stay as they are. I am changing no logic there. In the teacher import, the result of `TeacherMng.Add(newValue).Key` is stored in `x` and then put into `allDic`. I will rename it to `added` so it says what it holds. Only the name changes.

This is a pure rename, so existing import behaviour should not change. A test should confirm it: import classes whose names and grade names have surrounding spaces and check that the stored names are trimmed and the grade ids resolve. Also check that rows with empty names are skipped. For teachers, the add and update counts and `allDic` contents should be unchanged.